On Mono, after one of the exception or feedback dialogs is dismissed, by cancelling or after a report is sent, the application's other windows stay disabled. Users can't go back to the main window. Dismissing these modal dialogs should hand control back to the rest of the application on Mono as it does on .NET.

Both btnCancel_Click and the success branch of btnReport_Click end the dialog by calling this.Dispose(). On .NET that tears the modal form down and the caller's ShowDialog returns normally. On Mono, the other windows are re-enabled only when a modal dialog ends by closing. Disposing skips that path, so the owner windows stay disabled. The fix is to call this.Close() in both places. A modal form that is closed is hidden, not destroyed, so disposal becomes the owner's job. The callers probably already wrap ShowDialog in a using block or dispose afterwards, but that still needs a look.

The validation-failure else branch does not call Dispose and stays open, and that behaviour is kept. The sibling feedback dialogs have the same Dispose calls and get the same change. A test, probably a manual one on Mono, should confirm that the owner window accepts input again after both Cancel and a successful report.